Calls to the Drupal site through the XML-RPC proxy are not sent to the user's configured Drupal site. This affects both the anonymous and the logged-in service paths. Both paths should talk to the services XML-RPC endpoint of the site the user set up, so connecting and logging in work against that site.

At present, AnonDrupalServices and DrupalServices each build an IDrupalServices proxy with XmlRpcProxyGen.Create and then use it right away. DrupalServices calls Connect() on it immediately. Neither method gives the proxy an address, so it probably falls back to whatever URL the interface declares statically, if it declares one, rather than the site held in sUri. Since the site is chosen at run time, the endpoint has to be set on each proxy instance after it is created and before the first call.

I'll set drupal.Url to sUri plus "/services/xmlrpc" in both methods. I'm doing it there because a fixed URL attribute on the interface can't follow a user-chosen site. One edge case still needs a look: if sUri can end with a slash, the combined URL gets a double slash, so I should check how sUri is stored. Other places that create IDrupalServices proxies should be checked too. A test should confirm that the proxy's Url equals the configured site plus the services path before Connect runs.